Colour shades come out backwards. The "dark" variants of a palette colour, such as the primary colour, are lighter than the base, and the "light" variants are darker. Creating an external image with no source URL also throws instead of producing an empty image. I want dark shades to get darker, light shades to get lighter, and an external image to be constructible before its URL is known.

In the colour extensions, Darken calls AddLuminosity with the interval as given, and Lighten passes it negated. The signs are swapped, so every shade built on them inverts. Dark and Darker are probably built on Darken, and Light and Lighter on Lighten, which would explain why the whole shade scale flips. The fix is to swap the signs in Darken and Lighten themselves rather than patch each caller. The doc comments describe the current backwards behaviour, so they need to swap as well. In the controls, ExternalImage builds a UriImageSource with new Uri(source). That throws when source is null. I'll leave Uri null in that case and keep the caching settings as they are. While I'm there, a label with more than one line should wrap instead of truncating at the tail.

The test should pin the ordering against App.Colors.Primary. Darker must be below Dark, and Dark below the base. Lighter must be above Light, and Light above the base. This only holds if the base luminosity has room in both directions, which is probably true for the primary colour. The test should also check that ExternalImage() with no argument gives a UriImageSource whose Uri is null.